The level classes' texture-warming method is named threadingRisky. That name says nothing about what it does: it loads later rooms' textures into worldContent so they are cached. Most callers now run it directly on the main thread. It needs a name that describes its job, so readers and callers aren't misled, with no change in behaviour.

In this level, loadTextures just calls threadingRisky. That method loads Level 1-2 room textures, such as L1S8_BG and L1S8_BreakWall, through game.worldContent and throws the results away, so later loads hit the cache. Its doc comment notes that L1S11_BrickR and L1S11_BG go into levelContent to match Level12_5. The name describes a worry about threading rather than the method's job. Several sibling levels now say in comments that they call it on the main thread. At least one, the Level 4-2 variant, still clears game.CurrentThread and is meant to be a thread body. So I'll rename it to preloadTextures, a name that is accurate whichever thread runs it, rather than encoding any threading claim in the name.

The body stays the same. The rename has to reach every level class that defines or calls the method. It also has to reach comments that mention it, such as the one in Level12_5's customLoadContent and the ones in the Level 4-1 and 5-2 classes. I still need to check for any thread start or string-based reference to the old name. A clean build with no remaining uses of threadingRisky, and the same set of asset loads, is what to verify.